The stubs in CymeDex.Yaml.Moles do not all reach the instance behavior the same way. The fallback path in SDebugWriter copies InstanceBehavior into a local first. Other stubs cast to IBehaved and store the result in a typed variable. The local or cast is used exactly once, so it adds only noise. It also makes readers wonder whether the two routes could resolve different behaviors. I want every stub's no-delegate, no-CallBase path to ask InstanceBehavior directly. Results, the fallback to the current behavior, and which calls reach the behavior must all stay exactly as they are today.

Today each overridden member of SDebugWriter follows the same pattern. It tries the delegate first; for most members it then honours CallBase. Only then does it assign this.InstanceBehavior to a local named behavior. That local is used immediately, either in VoidResult<SDebugWriter>(this) for Close, Dispose, Flush, the Write overloads and the NewLine setter, or in Result<SDebugWriter, T>(this) for Encoding, FormatProvider, NewLine, the ObjRef method and the lease object. Nothing else touches the local, and nothing runs between reading it and using it except comments and blank lines.

The local buys nothing. It is read once and used once, and removing it cannot change how often the property is read or in what order. The same holds for the other stubs. SYamlLanguageContext, SITaggedObject, SEmitter and SSeekableYamlScanner go through ((IBehaved)this).InstanceBehavior into a typed variable. Comments in SYamlLanguageContext and SEmitter say the cast reads the same public InstanceBehavior property, including the fallback to the current behavior. So calling this.InstanceBehavior directly gives the same result in every case, and it lets all the stubs read alike.

I could add a small helper on the stubs that returns the behavior's result. I would rather not add a new member just to shorten a single expression. The property is already the one shared entry point, and routing through it directly keeps each fallback readable in place. Keeping the locals and only renaming them for consistency would leave the noise that prompted this in the first place.

The edge cases are mostly about not disturbing behaviour. If InstanceBehavior resolves to the global fallback because none is set on the instance, the direct read goes through that same property. Whatever object it returns receives the same call, so a null behavior ends up the same way as before. No null check existed, and I won't add one. The NewLine setter still calls VoidResult with only the stub instance, not the written value, so the comment about a later read not seeing the write stays accurate. The Encoding, FormatProvider and NewLine getters still ask the behavior on every read and cache nothing. The explanatory comments around each call stay. Any comment that describes the cast should be reworded, because after this change the code no longer casts.

Beyond SDebugWriter, the same rewrite applies to every stub in the namespace. I should also check whether any imports of the behaviors namespace become unused once the typed IBehavior variables disappear. They are probably still needed for IBehaved on the class declarations, but that needs a look rather than an assumption.

A test should pin down that nothing observable moves. Install a recording behavior on an SDebugWriter, leave the delegates unset and CallBase false, and call Close, Flush, Dispose and several Write overloads. Each should produce exactly one VoidResult call carrying the stub. Encoding, FormatProvider, NewLine, the ObjRef method and the lease method should return whatever the behavior supplies, including null, unchanged. A second case leaves the instance behavior unset and checks that the current global behavior is the one consulted. A third confirms that a set delegate or CallBase true still takes precedence, so the behavior is never asked. Similar spot checks on SITaggedObject and SYamlLanguageContext would cover the cast removal.